Downloading to the device can send a configuration that does not match the open project: the XML put into conf.zip may be stale or missing. Requesting device information also needs to work from the start menu, not only the main form. Both matter for real device use.

Right now the download path runs the extra-files setup, bails out if the user cancels, and then rebuilds AppAttributes.ConfZipContent with the configuration XML as the first entry. That XML is read from the conf.xml on disk. Nothing here writes the project in hand to that file first, so edits made since the last save, or a project never saved, probably never reach the device. I call ProjectXMLManager.GetInstance().Save() after the cancel check and before building the zip list. That way a cancelled download writes nothing, and the zip takes exactly what Save writes. I prefer this to building the XML in memory because the zip code already expects the file.

RequestDeviceInfoAction ignores its form argument. The start menu now has an information button that passes itself, so I set AppController.MainFormRef = form before running REQUEST_DEVICE_INFO. UploadAction and UpdateFirmwareAction probably already do the same; that needs a look. A test should unzip conf.zip from the device folder and check the project name, and check that device info works from the start menu.